The Slack webhook service no longer matches the licence types the app now uses. Its audit lifecycle messages are still gated on the old Scimitar licence name, so the file probably no longer builds alongside the surrounding changes. Even if it did, it would not send for the edition that should get these notifications. Slack messages should go out for the Server licence whenever a webhook URL is configured, and stay silent otherwise. Failed sends should still only be logged as warnings. The class documentation should name the correct licence.

Every public method in SlackWebhookService starts the same way. It reads the settings from StaticServiceProvider.Common.SettingsHelper and returns early unless two things hold: settings.LicenseType equals LicenseType.Scimitar, and settings.SlackWebhookUrl is non-empty. There are eight of these guards, one per lifecycle message. The class summary also says the service sends only for the Scimitar licence. The rest of each method, which builds and posts the message and logs a failure as a warning, does not depend on which licence name is used.

The need comes from the licence enum. The member these guards should compare against is now LicenseType.Server, so the comparison has to be updated. If Scimitar has been removed, this file fails to compile. If it survives as an unused value, the guards would quietly stop sending for the edition that is meant to have Slack integration. The other files changing alongside this look like the same kind of follow-up: a missing collections-extensions import, File qualified as System.IO.File to avoid a name clash, and new enum member names for archive state and relay revocation results. So I am treating this as aligning the service with the current names, not changing who gets Slack messages.

The repeated guard suggests pulling the check into a private helper so the licence is named in only one place. That would be tidier, and it would have made this change a single line. I am keeping the fix to a direct rename in each method instead. The file's only problem is the stale enum member, and restructuring all eight methods in a change that is about naming would make it harder to confirm that nothing else shifted. The summary comment gets the same rename so the documentation and the code agree. The helper can come later on its own.

On edge cases, the second half of each condition stays untouched. An empty or missing SlackWebhookUrl still suppresses sending even under the Server licence. Any licence other than Server still returns without doing anything. I need to check every guard, because missing even one would leave that message gated on the wrong licence. I also want to confirm that nothing else in this file, such as logging text or message templates, mentions Scimitar.

A test should pin down the gate for at least one method, ideally all eight. With the Server licence and a webhook URL set, the service attempts a send. With another licence type, or with an empty URL, it returns early and posts nothing. A send that fails should surface only as a logged warning and never as an exception to the caller. Beyond that, the main check is simply that the project builds with the renamed enum member.